The 411 proxy test class has grown several broad scenario tests that each chain many unrelated searches and pin a lot of incidental fixture detail. These include exact result order, full addresses and phone numbers, map latitude, and hard-coded channel expiry values and launch state. They overlap with the screen-level 411 tests and break whenever fixture data or channel bookkeeping moves, without pointing at a real regression. I want this class cut back to the scenarios that cover something unique, so failures are meaningful and the suite is easier to maintain.

Right now the proxy test class has two large facts ahead of the yellow-pages one and a third after it. `PersonAndBusinessSearchesMatchNameAndPlace` runs four searches in one method. It checks name ordering by distance, a full address and phone for Ann Larsen, the business name, country, distance and units for Rose City Pizza, a map image, and a latitude to four places. `NeighborAndReverseSearchesFindByAddressAndPhone` covers neighbor ordering, reverse address and reverse phone. `UnpaidSearchesAnswerExpiredExceptSponsoredListings` runs searches with the channel unpaid and asserts the expire status, the stored trial and purchase expiration values, and `ChannelManagement.CanLaunch("411")`.

The trouble is that each of these chains several searches and asserts fixture trivia along the way. When one fails, the test name says little about what broke, and later searches in the same method never run. Much of what they check is probably exercised again by the screen-level 411 tests, which drive the same searches through the rendered form and read results back. The unpaid test also hard-codes a specific trial date and a zero purchase value taken from fixture state. That ties it to how the channel record happens to be seeded rather than to behaviour a user sees.

I could split each method into smaller facts and keep every assertion. That would multiply fixture-dependent tests that mostly duplicate coverage elsewhere, so it doesn't fix the maintenance cost. Instead I'll delete these three methods outright. I'll keep `YellowPagesGiveRecommendedThenAdditionalInKilometres` and the remaining tests after it, since recommended-versus-additional splitting, kilometre units and map zoom ranges are what this class covers that the UI tests don't. The helpers `Search`, `Names` and `Miles` stay; the remaining yellow-pages test still uses `Search`, and I need to check whether `Names` and `Miles` still have callers once these methods go.

One assertion I don't want to lose is that a search without a reference location leaves `Distance` empty. The removed person and reverse-phone checks covered that. In the screen-level test that searches by business name and expects "Queen Anne Books;", I'll add an assertion that the first `Four11Result` has an empty `Distance`. That keeps the behaviour pinned at the level users actually see. In the same file, the expired-subscription test currently ends with a `CanLaunch("411")` assertion. I'll drop it for the same reason as the unpaid proxy test: it leans on launch-state bookkeeping rather than on the message and trial range that test is really about. The message ID check and the trial-expiration range check stay.

The dictionary history test in the lists tests has the same chained style. It checks the empty "no history" state, then seeds two words, reorders, moves and picks. I'll narrow it to the empty case, rename it `EmptyDictionaryHistoryShowsNoHistory`, and assert that choosing the placeholder leaves `SearchWord` empty. That pins the edge case without depending on history ordering.

Afterwards the proxy class should still compile cleanly, with no now-unused `ChannelItem` usage or helpers left behind. The yellow-pages and later tests must pass unchanged. What the remaining tests should pin down is clear behaviour: results split into recommended and additional, a zoom inside its range, empty distance when there is no origin, and no history selection when history is empty.